The Office add-in install helper has misspelled identifiers that show up in IntelliSense and in code review. The constant holding the Outlook add-ins registry path is spelled "Applciation", and the friendly-name parameter is spelled "firendly" on the public Register method and on the private helpers it calls. Callers see the typo in the public signature, and anyone searching for "friendly" or "Application" misses these spots. Please correct the spellings throughout. The registry paths, value names and values written, and the install behaviour, must stay exactly as they are.

The class registers a web-published Outlook add-in by writing CREATE and DELETE instructions under the Office "User Settings" keys for versions 15, 14 and 12. A private constant holds the Outlook add-ins path, and CreateAddinInstruction and DeleteAddinInstruction are built from it with string.Format. The constant's name is misspelled as OutlookApplciationPath. The friendly-name parameter is misspelled as firendlyName in the public Register overload, in the private Register(userSettingsLocation, ...) overload, and in CreateOutlookCreateInstruction. Its value ends up under the registry value name "FriendlyName", and that string is already spelled correctly.

The fix is a plain rename. The constant becomes OutlookApplicationPath, and every use in the two format strings changes with it. The parameter becomes friendlyName in all three signatures, in every place it is passed along (the three try blocks in the public Register and the call to CreateOutlookCreateInstruction), and in the SetValue call. I am doing it with a rename, not by leaving the bad names and adding aliases, because both the constant and the private methods are private. The only external surface is the public Register signature.

That public signature is the one place to think about. Renaming a parameter does not change the method's binary signature, so compiled callers that pass arguments by position keep working. A caller that uses a C# named argument, firendlyName: ..., would stop compiling. I still need to search the solution for such named-argument uses, probably in the installer custom action that calls Register. The task says nothing beyond this file changes, so I expect none, but I'll check.

What must not move are the runtime strings. The path literal, "FriendlyName", "Description" and "LoadBehavior", the DWord kind for LoadBehavior, and the CREATE/DELETE verb prefixes all stay byte-for-byte the same. Only the C# identifiers change. The VSTO inclusion path and its instructions are untouched. The try/catch flow that swallows partial failures and fails only when all three versions throw stays as it is. The summary comment on the private Register says "publised". That is a doc typo too, but I'm keeping this change to identifiers so the review stays focused. It could be fixed separately.

I also have to make sure I catch every occurrence of the old names. The compiler helps with the constant. For the parameters, a leftover reference to firendlyName inside a method body would fail to compile once the parameter is renamed, so a clean build confirms the rename is complete. A final grep for "firendly" and "Applciation" across the project is a cheap extra check.

For testing, no behaviour should change. A test that calls Register against a test registry hive, or a mocked key, should see the same instruction subkey path under CREATE, ending in the Outlook addins path and Constants.OutlookAddinName. It should see FriendlyName and Description set to the values passed in, and LoadBehavior stored as DWord 3. If such a test already exists, it should pass unchanged. That is the point: it pins down that renaming the constant did not alter the composed path string, and that the friendly name still reaches the FriendlyName value.